The CSV parser mishandles escaped quotes. A quoted cell such as "say ""hi""" gets cut off at the first inner quote instead of becoming say "hi". A row that ends with a separator also loses its empty last cell. Quote stripping goes wrong when a value has a quote on only one end. Standard CSV exported from spreadsheets should load with the correct cells, and a trailing empty column should not shift or drop data.

Right now a quoted cell is closed at the first double quote after the opening one, found with IndexOf('"', 1). With the doubled-quote escape, that first quote is usually half of a "" pair, so the cell is truncated and the rest of the row is parsed from the wrong place. I keep the same scan and extend it. While the quote found is immediately followed by another quote, I skip the pair and search again from two past it. The indexCloseQuot > 0 check stops the loop when IndexOf returns -1, and the length check keeps the lookahead in bounds. After the close is found, I collapse each "" in the extracted text to one quote. I prefer this to rewriting the row loop as a character-by-character state machine, because the rest of the loop still relies on indexCloseQuot + 2 to skip the quote and separator.

When a row ends with the separator, the loop runs out of text and never emits the final empty cell. I append an empty element when row.Last() equals the separator. I need to confirm that empty rows are filtered out before this point, since Last() would throw on an empty row, and that no existing branch already adds that cell.

TrimEndDQuot cuts the tail using str.Length - 2 on the already shortened string. That only works when both ends are quoted. With only a trailing quote it drops a real character, and a lone quote gives a negative length. I base the check and the cut on strRes instead.

The test should pin an escaped-quote cell followed by a plain cell, such as "say ""hi""" and z, next to the existing cases for commas and newlines inside quotes.